In the delivery controller, several local variables have names that don't match what they hold, which makes the code harder to read and review. The StringBuilder that collects the selected receive-status codes for the list filter is just called "str". The branch id used to load a branch and refresh in-transfer quantities is called "browser". The item id passed to the item-unit lookup is called "item". Please rename these locals so each name says what it holds. Query results, branch handling and item lookups must behave exactly as they do now.

There are three places to clean up. In the list query builder, a StringBuilder named str collects a comma-separated set of codes "0" through "3". Each code is added when its checkbox is set: NotDelivery, NotReceiving, PartReceiving, Finish. If anything was added, the string is split on commas and passed to SqlUtil.AndIn against a.ReceiveStatus. The second place is the method that loads a Branch and calls UpdateInTransferQtyAuto. It copies obj.BranchId into a local called browser, which is plainly misleading. The third is the item-unit lookup, which copies ItemId into a local called item even though it holds an id, not an Item entity.

None of this is a behaviour bug. The names are simply wrong, and "browser" in particular would make a reader think some user-agent value is being passed to Branch loading. I'll rename them to receiveStatuses, branchId and itemId. Those names describe the content and match the nearby unitId local and the BranchId/ItemId sources.

I could instead drop the locals and pass obj.BranchId or ItemId directly. That works for the item lookup, but it breaks the pattern of the surrounding locals there: Customer, SaleMode, ItemType and unitId are all staged before the call. In the branch method, branchId is used twice, and a named local reads better than repeating obj.BranchId. The status builder could also become a list joined at the end. That would change the construction logic, and I want this to stay a pure rename with no risk. So I'm only renaming, and every read and write of each variable gets updated together.

The edge cases are about missing a usage. The receive-status builder is read for its Length in the last three append conditions, in the final length check, and in the ToString().Split call, and all of those must move to the new name. The branch id is passed to both Load and UpdateInTransferQtyAuto. The early return when DeliveryBranchFlag is "0" stays the same. The new names must not collide with other locals or parameters in these method scopes. In the item method there are parameters in PascalCase such as ItemId, and a camelCase itemId local is distinct in C#. I should still confirm that nothing else in that scope is already called itemId or branchId.

Nothing outside these methods references the locals, so no other files need changes, and a compile would confirm it. For tests, the list filter should produce the same ReceiveStatus IN set for each checkbox combination: none, a single one, and all four. The branch method should still return Status 0 for a non-delivery branch and Status 1 with the branch otherwise. SelectItemUnit should receive the same arguments as before.